The MySQL path of the install page reads its view script from the MSSQL folder, so MySQL installs get the wrong views. Separately, when an SQL statement fails during install, the error is silently swallowed and the install carries on. Failures should surface, and the MySQL setup should load its own script.

In the install code, two loops run SQL statements inside a try with an empty catch. A failing statement is ignored, the loop continues, and the page likely reports success with a half-built schema. I want the catch to close the StreamReader `sr` and rethrow, so the reader doesn't stay open and the caller sees the real exception. The minimal fix is a bare `throw`, which keeps the stack trace. Restructuring to `using` blocks or wrapping the exception would touch more code than needed. One thing I still need to check is whether `sr` is already closed before the loop in those blocks. If it is, the extra Close is harmless on a StreamReader.

The view-creation method opens `~/install/sql/mssql/view.txt` even though this branch targets MySQL. That path should point to the `mysql` folder instead. I still need to confirm that `mysql/view.txt` exists in the install package. A test should check two things: a broken statement makes the install fail visibly instead of continuing, and a MySQL install creates its views from the MySQL script.